The seam limiter sometimes hands back the wrong crop. The picture returned for the marked area can come out shifted or at the wrong scale compared with the box drawn on screen. This probably happens with images whose resolution differs from the screen's, and it may also differ under Mono. The box, the reported marked size and the crop also assume the resize handles are always 8 pixels. The returned image should hold exactly the original pixels inside the marked box, at their real size. Box, size and crop should agree for any handle size.

Today the Paint handler, GetMarkedSize and GetMarkedImage each take the extent of the selection as handle 4's Left (or Top) plus a literal 8, minus handle 0's Left (or Top). The 8 is the handle size, and a comment admits as much. For the marked size and the crop, that extent is divided by currentZoom to get back to original pixels. The crop is built by making a bitmap of CInt(w) by CInt(h) and calling DrawImageUnscaled with a rectangle at (-x, -y). The idea is that the original's pixel (x, y) lands at (0, 0) of the new bitmap.

The crop is the weak part. DrawImageUnscaled does not take the rectangle's size as a pixel-for-pixel mapping. As I understand it, it draws the image at its own physical size, which follows the image's resolution, so a photo that is not at screen DPI gets scaled on the way in. Under Mono the behaviour may not match .NET either; a nearby change already works around a Mono bitmap quirk. I want the source rectangle (x, y, w, h) in GraphicsUnit.Pixel mapped straight onto (0, 0, w, h) of the new bitmap. DrawImage with both rectangles says exactly that and leaves no room for DPI scaling. It also removes the negative-offset trick, so I'll reword the comment: the original's pixel (x, y) goes to (0, 0), and the worked example (handle 0 at (10, 20), zoom 0.25 giving (40, 80)) still holds.

For the handle size I'll read handle 4's Right and Bottom rather than adding 8 to Left and Top. That gives the same numbers today but follows the handle if its size ever changes. Paint, GetMarkedSize and GetMarkedImage all need this, or the drawn box and the returned size will drift apart. The example comment in GetMarkedSize stays valid: with a 251 by 201 control at 0.25 and handle 4 at (242, 192), the width is still 250 / 0.25 = 1000.

Edge cases: x, y, w and h are Singles fed into Rectangle, so they are rounded on conversion. At zooms that don't divide evenly, the source and destination sizes should still match because the same w and h feed both. A selection touching the right or bottom edge should not read past the image; the example above shows the full selection maps to exactly 1000 by 800. A test should crop a known image at zoom 0.25 with handle 0 at (10, 20), and check that pixel (0, 0) of the result equals original pixel (40, 80) and that the size matches GetMarkedSize. It should also repeat the crop with an image saved at a non-screen DPI to confirm there is no scaling.